The Plot Manager component works with the Signal Selector tool window only through its concrete WPF view. So the component cannot be built or run on a host without WPF. The component should depend only on what it uses: adding and removing a tab per measurement, and enabling or disabling signal choice while plotting.

Today SignalSelectorView is a UserControl that implements IToolWindow, IWindow and IDisposable. Code that wants the selector probably has to hold the concrete view type, which ties the component to WPF. I am introducing an ISignalSelector interface in the GUI namespace. It extends IToolWindow and IDisposable and declares New(IMeasurement), Remove(IMeasurement) and IsEnabled. The view then implements that interface. IsEnabled is probably already satisfied by UserControl's property, and New and Remove should already exist on the view, but I need to check that their signatures match.

I am not extracting a base class. A small interface lets a non-WPF host simply have no selector and avoids pulling WPF types into shared code. While I am in this file, I am also removing the now-unused usings of PlotManager.Controller and PlotManagerInterfaces.PlotTypes. The places that create or store the selector still need to switch to the interface type. A test should check that the view is assignable to ISignalSelector, and that New and Remove add and remove exactly one tab per measurement.